The assignment report view model has two local variables with names that read badly. In the recursive location search, the result of searching a location's children is called `locationWithEvent2`, which tells the reader nothing about how it differs from `locationWithEvent`. In the method that rebuilds the assignments grid, the rows produced for the grid are stored in a variable called `asses`, which is unclear and unprofessional in a customer-facing codebase. Both should get descriptive names so the code reads clearly in review. Behaviour must not change at all.

`SearchRecursive` walks a collection of locations. When the current item's id matches, it returns that item. Otherwise it searches the item's `Locations` (wrapped in `NullAsEmpty()`) and returns the match if that search finds one. The match is stored in `locationWithEvent2`, a name that only says "another one of these". What the variable actually holds is a match found in the children, so `foundInChildren` states its meaning. Further down, the grid refresh calls `AssignmentModelForDataGrid.FromLocationWithEventsAndActiveAssignments` with the work-shift, event and role filter lists, stores the result in `asses`, then clears `Assignments` and adds that result. The name is an awkward shortening and reads as crude. `assignmentRows` fits, because the result is exactly the set of rows bound to the grid.

I keep this to pure local renames. I could shorten the long call or pull the ternary filter-list expressions into named locals, which would help readability. That is a separate change, though, and it would make this one harder to review. The same goes for restructuring the recursion, for example returning the recursive call directly. That would change how the code reads, and renaming alone fixes the naming problem.

Both variables are method locals, so nothing outside these methods refers to them, and the compiler will catch any usage I miss inside each method. Neither new name may clash with existing locals or parameters in scope. `locationWithEvent` and `locationId` remain distinct, and `assignmentRows` should be checked against the refresh method's other locals. No new test is needed. Existing tests for the location search and the grid refresh, if there are any, should still pass unchanged, which confirms the behaviour is the same.